The test fixtures still insert repository rows whose SECTFULLPATH is rooted at the application system name, such as 'SOLLAZO.'. The repository now names its root section '$ROOT.'. Update the fixtures so they match, so the seeded rows fall under the real root section and the tests keep exercising real behaviour.

This toolkit test inserts an APPSTR row for txtfrmTranslated with SECTFULLPATH set to 'SOLLAZO.'. It commits, logs in again, and then expects the translated texts to load. The root section in the repository is probably now keyed as '$ROOT.' instead of the system name. So a row seeded under 'SOLLAZO.' sits in a section that probably no longer exists, and lookups or integrity checks that key on the section path would either miss it or treat it as orphaned. I change only the literal to '$ROOT.'. I keep the APPSYSTNAME value 'SOLLAZO', because the system name still identifies the application.

The same convention has to be applied everywhere fixtures hard-code the root. The Studio and DalteRia tests already switch SYSTTABLECOL, MODGRP, SYSTSECTION (including FATHERSECT for child sections like '$ROOT.SALES.'), APPMACRO, SYSTCOL, SYSTQUEST and the InsertSectionVersion formatting. Expected strings in the integrity-dialog listings change too, and I still need to search the other test files for leftover 'SOLLAZO.' paths. The test itself should still pin that, after login, the translations stored under the root section are applied to the form's controls.